When music fades toward a target volume, the fade ignores that target. Fading up climbs to the player's full music volume, and fading down drops all the way to silence, whatever level was asked for. Partial fades, for example ducking the music to half, should settle at the requested volume, and fading up should still never go above the player's music setting.

The fade update compares `targetVolume` with `MediaPlayer.Volume` and steps by `changeSpeed`. When rising, it clamps only against `Data.GameData.CurrentPlayer.MusicVolume`. When falling, it clamps against 0. So the target decides only the direction, not where the fade stops. A fade down to half keeps going to silence, and a fade up to half keeps going to the player's full setting. I'll clamp the upward step to the smaller of `targetVolume` and the player's music volume, so the player setting still caps it. I'll clamp the downward step at `targetVolume` rather than 0.

There is one edge case. If the target is above the player's setting, the volume parks at the setting. The comparison still sees the target as higher, so the rising branch keeps running, but it holds steady without oscillating. Equal volumes also fall into the falling branch and stay put. A test should check that fades up and down stop exactly at the target, and that fading up never goes past the player's music volume.